HttpImage exposes a public Cached(url) accessor. Its cache exists only to supply a fallback image when a download fails. This is part of a wider cleanup of unused members. The class's public surface should be just LoadAsync, and the fallback-on-failure behaviour should stay exactly as it is.

Right now HttpImage keeps a ConcurrentDictionary of the latest ImageSource per URL. It also publishes Cached(url), which returns that entry or null. Inside the class, the only use is the catch block of LoadAsync. After logging the error, it returns Cached(url) so a failed download falls back to the last good image. Outside callers of Cached probably don't exist, but I still need to search the project for any before removing it. Other files are dropping unused model properties in the same pass, so this fits that cleanup.

I'll inline the TryGetValue lookup into the catch block rather than turn Cached into a private helper. One call site doesn't justify a method. I'll also expand the summary so it says the cache is there for the failure fallback. The behaviour doesn't change. A test should check that after one successful load, a later failing load for the same URL returns the earlier image. It should also check that a failing first load returns null.